The tests cannot make one call of one of the app's services fail, or hold back its answer, while the rest of the service behaves normally. Without that we cannot check how the app recovers: whether a calendar month whose fetch failed is fetched again, whether a late answer is kept out of a calendar chosen since, and whether patient episodes are fetched again.

The test host today only starts and disposes the device and the fake API. The only way to make a call go wrong is through that API, which hits every caller at server level and cannot hold one answer back. A hand-written fake of ICalendarDataService or IPatientDataService would have to forward every member and would need rewriting whenever an interface changes. So I'll write a generic DispatchProxy over the interface. It resolves the current service from Mvx.IoCProvider, registers itself as the singleton in its place, and sends every call to the real one except the named method. For that method, the test's Answer runs first. If Answer returns null, the call falls through, so a test can fail only the first call or hold back only the call for month 12.

This works only for interfaces, and only where the app resolves the service after the swap, not one it cached before; that still needs a look. Overloads share a name, so all of them are answered. A second Replace wraps the first proxy, which is fine because null falls through the chain. The calendar and media tests should pin down the refetch after a failure and that a held month answer is dropped.